When the TCP engine proxy exists but the server cannot be reached, checking it with WhoAreYou throws instead of reporting failure. The ToEngineServer and ToEngineWebServices accessors also keep returning null after connecting. Callers should get a usable service or a null with a recorded error.

The TCP connect helper returns null when `_tcpEngineService` is null and also when `WhoAreYou()` returns null. A proxy can exist with no server behind it, and in that case `WhoAreYou()` probably throws a remoting or socket exception rather than returning null, so the exception escapes the helper. I'll wrap that call in a try/catch. The catch sets `_lastError` to "Proxy error " plus the message, sets `_hasFailed`, and returns null, so callers get the same null they would for other failures, plus recorded error state.

Separately, `ToEngineServer` and `ToEngineWebServices` call `_connectToTcpEngineService()` and `_connectToWebEngineService()` but throw away the result, then return the fields. Unless the helpers assign the field themselves, the fields can stay null, so I'll store each return value in its field. I still need to check that the web helper returns the service the same way the TCP one does.

A test should use an unreachable proxy and check that `ToEngineServer` returns null with `_hasFailed` set. It should also check that a successful connection is cached and returned on the next access.